The authentication service has become hard to read and review. Several names are misspelled, such as the Facebook permissions array and the sign-in provider list. Others are misleading: every Facebook and Apple credential is called an "email" credential, and one partner list is labelled a "bug". The error handling also carries checks that can never fail and a return that is never reached. I want this cleaned up so that names say what they hold and the dead branches are gone. Nothing observable about sign-in, linking, partner handling or email flows should change.

The service works, but a lot of it reads wrong. The Facebook permission array is fbPermisions, and the result of FetchSignInMethodsForEmailAsync is stored in procidersForEmail. The Facebook link, both Facebook sign-ins, both Apple sign-ins and the Apple link all put their credential in a variable called emailCredential. That credential actually comes from FacebookAuthProvider or from OAuthProvider with "apple.com", so anyone reading these methods is misled about which provider is involved. In the partner-adding path, the list that is re-read after the add is called partnersListBug. That name says nothing about what the list holds.

My plan is to rename rather than restructure. The array becomes fbPermissions, and the single place that passes it to RequestUserDataAsync changes with it. The provider list becomes providersForEmail. Credentials become facebookCredential or appleCredential depending on their source. The re-read partner list becomes partnerListAfterAdd. That block still deletes the entry at index 1 when the count is above 1, and I am not touching its logic here. Whether that logic is right deserves a separate look with its own test, because mixing a behaviour change into a naming pass would make both harder to review.

The error handling has two pieces of dead logic. In the email-verification method, the catch takes Exception e and then tests e != null before returning false. A caught exception is never null, so every exception already returns false, and success falls through to return true. Catching Exception without a name and returning false directly keeps that behaviour exactly. The password-reset method is the same. Its try returns true and its catch returns false under the same impossible null guard. The compiler sees that guard as a possible fall-through, which is why a trailing return false exists. Once the catch returns unconditionally, that trailing return can never be reached, so it goes too. In the Facebook user-data callback, the error branch casts e.Message to string before logging. Message is probably already a string, so I will drop the cast and check that it still compiles.

Other services need the same kind of pass. In the confession service, ToList() can never return null, so the "?? new List" fallbacks do nothing. There is also a misspelled confessionUserMetada and a stray double semicolon. One variable holds the current user's metadata and is then overwritten with the partner's metadata, and a separate variable for the partner makes that code much clearer. Because the array name changes, I need to check that nothing else in the project refers to fbPermisions. It is private, so probably nothing does.

Most of the edge cases are about behaviour not moving. A null provider list must still give an empty list rather than an exception, and the case-insensitive matching with continue must still map each entry to at most one method. The Facebook link must still write the email only when the profile has one. The Apple link must still update the email only when one was supplied. The OnUserData handler must still be attached before the request, with the stored Exception rethrown after the await.

Tests should fix the existing behaviour so the cleanup is easy to verify. Email verification returns true when sending succeeds and false when it throws. Password reset does the same. GetUserSignUpMethods returns an empty list for a null provider result. Each Facebook and Apple sign-in or link passes the credential it created to SignInWithCredentialAsync or LinkWithCredentialAsync. The post-add partner check deletes a document only when the re-read list has more than one entry.